When UI objects are built in code instead of loaded from a prefab, their serialized UnityEvent fields stay null. Unity would load them as empty events with no listeners. Code that adds listeners or invokes these events then hits null references. Built objects should match loaded ones here.

This loop mimics Unity deserialization for the fields of an owner object. Right now it only fills in one kind of null serialized field: an array or a List<> that the prefab leaves empty gets set to an empty instance. Serialized UnityEvent fields get no such handling and stay null. Unity's loader never leaves them null. It always creates the event, just with no persistent listeners. So any onClick or similar handler that game code touches blows up on our built objects.

The fix belongs beside the array case, with the same guard: the field is serialized and currently null, and its type is assignable to UnityEngine.Events.UnityEventBase. I skip abstract types because Activator.CreateInstance cannot build them. Concrete subclasses with parameterless constructors should work. Any exotic event subclass without one still needs a look.

After the event is filled, the next check casts current to UnityEngine.Object. That cast would throw for an event, so it needs checking. It probably never runs, because the `!parts` condition short-circuits first when parts is false. A test should build such an object and assert the event field is non-null and accepts AddListener.